When an account fails to log in or turns out to be offline, the game process launched for that attempt is left running and its process handle is never released. Every retry opens another client, so game windows and handles pile up. Each failed attempt should clean up after itself.

The login retry loop starts a game process for each attempt. When no game window appears after 30s, it already kills `gameProc` and moves on with `retryCount++`, but it never disposes the `Process` object. The two failure paths after the window is found, the "dang offline hoac dang nhap that bai" branch and the catch block, only log and bump `retryCount`. They neither kill nor dispose the process, so each retry leaves a stray client behind and leaks a handle.

I'll add a guarded `try { gameProc.Kill(); } catch { }` to both failure paths, matching the pattern the timeout path already uses, since the process may already have exited. I'll also dispose at the end of each iteration and in the timeout branch before `continue`. On success the process is disposed but not killed. The game should keep running, and disposing only releases our handle. That assumes nothing after the loop still uses `gameProc`, which needs checking. A test should confirm that failed attempts leave no game processes running, while a successful login still leaves the game running.